When a patient record has no birth date, building the patient XML section throws and the export stops. A missing birth date should not crash generation: the record should still be produced without a birth date value, and the gap should be reported through the existing data checks.

The patient block builds a birthTime element and sets its value attribute with a direct cast, (DateTime)infoDic["tmp_生年月日"]. When the source row has no birth date, that entry is probably DBNull. The cast then throws InvalidCastException and aborts the whole document. I want the element still appended to patient, but with no value attribute when the date is absent. The existing comment says a DBNull birth date makes the direct cast throw. I still need to confirm that CheckData really flags an empty tmp_生年月日, and add that check if it does not.

I guard on ToString() being empty rather than testing for DBNull specifically. That covers DBNull, an empty string, and possibly null (ToString would throw on a real null, so I should check whether that can happen). A non-empty value that is not a DateTime would still throw. That seems acceptable, because the column should be a date.

Tests should cover three cases:
- a DBNull birth date gives a birthTime element with no value attribute and no exception;
- a real date still gives the yyyyMMdd form;
- CheckData reports the missing date.